The enum members in UtilityLib.Utility that describe workflow, source and action status are named inconsistently. This file refers to them as nothing, completed, inReview, newStatus and derived. Other DataLib files spell the same members None, Completed, Inprocess, R, DerivedFromMasterFile, Incomplete and so on. With that many spellings in use, the code is hard to read and hard to keep in step. One naming scheme should be used for these enums everywhere. The request options sent to the ConnexionUI schema must come out exactly as they do today, including when workflow status, MyStatus and the derived-record flag are set.

The request-building code here switches on UtilityLib.Utility.WorkflowStatus and SourceStatus using member names that do not match how sibling DataLib files spell the same values. In the oluc/corc3Save branch, updateSaveOptions is created only when the workflow status is not the blank value or sMyStatus is non-null. isDerivedRecord and its Specified flag are set only for a derived source. Completed, in-review and new map directly to ConnexionUISchema.workflowStatus, and other values fall to a default. The CorcAuthDB/CorcAuthDBSave branch creates the options only when the workflow status is non-blank. Since the enums are being normalised to a single e-prefixed scheme, this file has to use eBlankCell, eCompleted, eInReview, eNew and eDerived.

I am only replacing identifiers here. Every comparison, the "or" condition, the Specified flags and the switch mapping stay as they are. Keeping the logic untouched keeps the saved-record behaviour identical. I am not changing how many statuses map directly. Doing that as part of a rename would make it hard to see a behaviour change. I also need to be careful that eBlankCell really is the value that used to mean "no status". Otherwise the guard would start creating option blocks for records that have no status.

The other DataLib files need the same rename for WorkflowStatus, SourceStatus and ActionsStatus. Those include the zendatra branch and the count/report builders that call ToString() on members and pass the result into SQL or stored queries. Changing a member name also changes its ToString() output. I still need to check whether stored data or queries compare against the old text. Tests should check three things. The request omits updateSaveOptions when status is blank and sMyStatus is null. isDerivedRecord is set only for derived sources. Each of the three mapped workflow values produces the matching schema value for both the bibliographic and authority databases.